The N5102 clock and data diagram shows the wrong signal mapping when the port is configured as parallel. The display always applies the serial signal mapping last, so it overwrites the parallel mapping the user chose. Parallel users therefore see a diagram that does not match their settings. Separately, when the panel first opens with the port already set to serial, the property grid and diagram are not put into their serial state until the user changes something. The diagram should reflect only the active port mode, and it should be correct from the first display.

Right now, in updateDisplay, the parallel mapping is set on clockDataDisplay1 through setSignalMappingIQTOIQ or setSignalMappingREALIFTOREALIF. Straight after that, the serial mapping chain on HgSerialSignalMapping runs with no condition and calls one of the IQTOBITINTERLEAVEDIQ, IQTOIQ or IQTOSAMPLEINTERLEAVEDIQ setters. Because it runs last, the serial choice always wins, and a parallel configuration ends up drawn with the serial mapping. The doc comment even describes this: "Both mapping chains run; the serial one runs last."

The simplest fix is to guard the serial chain so it runs only when HgPortConfiguration is not PARALLEL. I considered putting the two chains in an if/else on port configuration. I'm not certain the parallel mapping is harmless to apply in serial mode, though, and leaving the parallel block alone changes less. In serial mode the serial setter still overrides whatever the parallel block wrote, so nothing changes there. I'm writing the guard as "not PARALLEL" rather than "equals SERIAL", so any other port configuration value keeps its current behaviour. I'll also update the doc comment to say the serial chain runs last and only in serial mode.

The second problem is at construction. After the property specs are added to mPropertyBag, nothing syncs the serial/parallel state if the initial HgPortConfiguration is already SERIAL. The existing updateSerialParallel routine probably hides or disables the parallel-specific properties and refreshes the diagram. Calling it right after the last PropertySpec is added, before PropertySort and SelectedObject are set, should make the first layout correct. I still need to check that updateSerialParallel doesn't depend on anything set later in the constructor, and that it's safe to call before the grid has its SelectedObject.

A test should cover three cases. First, with PARALLEL configured and each serial mapping value set, the diagram keeps the parallel mapping. Second, with SERIAL configured, each serial mapping value picks its matching setter. Third, a panel constructed with SERIAL already set starts in the serial state without any user interaction.